Every annotations page silently ignores PropertyChanged subscriptions, so a real page that raises change notifications reaches no listener unless its subclass remembers to re-enable subscriptions. Subscriptions should work for ordinary pages, and only the shared empty null page should ignore them.

Today the AddPropertyChanged and RemovePropertyChanged overrides with empty bodies sit on the outer page class, which derives from ActiveModel. So every page inherits a no-op subscription, and any subclass that wants bindings to update must override both methods again. That is an easy trap, and the base class doc comment even warns about it. The no-op behaviour only makes sense for the nested null page. It is a shared instance with a static, always-empty __items collection and never changes, so holding subscribers there would only keep handlers alive for nothing.

I move both overrides into the nested null-page class and update the comments in both places. Real pages then fall back to ActiveModel's normal subscription handling. I still need to check whether any existing subclass overrides these methods only to undo the old no-op, since those overrides are probably now redundant. A test should confirm two things: a handler attached to a concrete page receives PropertyChanged, and subscribing to or unsubscribing from the null page neither fails nor fires anything.